The level-button and texture scripts set up their on-screen insets with noisy expressions: fully qualified `UnityEngine.Screen`, and explicit `(float)` casts wrapped around int divisions. They should be cleaned up so they read simply. The computed positions and sizes, truncation included, must stay exactly the same.

In LevelButton19's Start, `pixelInset` is built from `UnityEngine.Screen.width / 12` with a `(float)` cast around each int division, plus one float-divisor term for y. The file already has `using UnityEngine`, so the qualifier is redundant. The Rect constructor takes floats, so an int argument converts implicitly and the casts add nothing. I can drop both. The int division still happens first, so at 1000 px the result is still 83, not 83.33. The comment should say "integer division truncates" and no longer mention the cast that disappears. The y term, `Screen.width / 6.315f`, keeps its float divisor, so its fractional value is unchanged.

I'm tempted to turn every divisor into a float for smoother layout, but that would move the buttons. This should be a no-behaviour-change cleanup.

The same edit applies to the other LevelButton scripts, the star scripts and the colour swatches. There, the redundant `UnityEngine.` on MonoBehaviour and the `(Texture)` casts on Texture2D assignments go too.

The negative terms need care. With `-Screen.width / 6`, negation before int division still truncates toward zero, so it matches the old expression. A test should check that the insets at 1000 px and 1920 px are identical before and after the cleanup.